In this message class, the `libraryType` field is typed `XmlManagedMsg.PrimitiveType.csString`, while other message classes that carry the same `libraryType` field (id 11096725) use `XmlManagedMsg.PrimitiveType.String`. The field definition should use the same primitive type as those classes, so that every class describes `libraryType` the same way.

Right now this message class describes `libraryType` in two places, and both give it `PrimitiveType.csString`. One is the case for 11096725 in `getFieldDef`. The other is its entry in `getAllFields`. At least one other class describes the same field name and id with `PrimitiveType.String`, and its text fields such as vendor, host and model use `String` too. `csString` looks like a leftover naming variant, probably left behind when these definitions were written out class by class. It is odd in the same way as `csBool`, `csEnum` and `csMsgBase`, which still appear here for other fields. I am not touching those. I have not checked whether they have matching `PrimitiveType` values elsewhere, and I only want to correct the string field.

Both places have to change together. Otherwise `getFieldDef(11096725)` and `getAllFields()` would disagree about the same field. The name, the id 11096725 and the two false flags stay as they are. So do the list order and the other entries. A test should check two things: that `getFieldDef(11096725)` returns a def with type `PrimitiveType.String`, and that the `libraryType` entry in `getAllFields()` matches it.